The AppKit and editor kit sources put opening braces at the end of the line, the K&R style. That clashes with the C# convention the rest of the codebase and its tooling expect, where every namespace, type, member, accessor and block brace sits on its own line. The wanted outcome is that these files follow that brace style throughout, with no change at all to behaviour, names or comments.

In Operation, every brace opens at the end of the line before it: on the namespace, the class, the constructor, AddChange, Run, Do with its try and catch, and Undo. OperationManager, Change, Editor, PropertiesEditor and SetGridViewEditorChange follow the same pattern, and so do the property and accessor blocks in Editor. The need is consistency. The code is correct, but its layout differs from the Allman layout the C# tools and our formatter produce. That causes noisy diffs whenever someone reformats a file they touch. I move each opening brace onto its own line at the indentation of the statement it belongs to. Nothing else changes. Do still keeps its done counter, does the changes in order, and on failure undoes the completed ones in reverse before rethrowing. Undo still walks mChanges backwards.

I could let an IDE reformat everything, but that risks also rewrapping comments or reordering usings. A brace-only pass is easier to review. Bodies with a single statement and no braces, such as the for loops, stay as they are. The related files in the kit get the same treatment in the same pass. No test should change. The existing tests for undo, redo and nested operations should pass untouched, and the built assemblies should behave identically.